Two string helpers, one that resolves a loose category name to its canonical type and one that looks up its description, can only be called in full static form on their class. That makes call sites that already hold a string wordy. The backup-job kind constants also carry long "ctBackupJob…" prefixes that add noise wherever filesystem, medium (tape) or cloud jobs are chosen. Callers should be able to invoke these helpers directly on a string and use short, plain names for the three job kinds, without any change in mapping behaviour.

Today GetCanonicalTypeFromString and GetDescriptionFromString are ordinary public static methods that take the name as a parameter. Marking that parameter with this turns them into extension methods. Callers can then write name.GetCanonicalTypeFromString() and the existing static-form calls still compile. Extension methods only work if the enclosing class is static, top-level and non-generic, so I need to check that. Because an extension can be invoked on a null reference, the null path matters. Both helpers pass their input straight to TryParseFlexible, and the documentation says null or blank input gives "Unknown" for the canonical type and null for the description. That has to hold when the call is made through extension syntax on a null string.

In the job-kind mapping, the method returns CanonicalTypes.ctBackupJobFilesystem, ctBackupJobMedium and ctBackupJobCloud. The constants are being renamed to File, Tape and Cloud where CanonicalTypes is defined, so every reference here and elsewhere has to follow. The control flow stays as it is. Blank input falls back to filesystem. "tape" is checked before the cloud indicators. Anything unmatched, such as "Unknown" or "VMWare VM", also ends at filesystem. If the string values behind those constants are stored or compared anywhere, they should probably keep their values. Tests should cover these cases: whitespace gives File; a category containing both "tape" and a cloud word gives Tape; "Cloud VM" gives Cloud; "Unknown" gives File. The two helpers should also be tested in extension form on null input.